The garage tests do not check that clearing a fitted vinyl is free. Applying an empty part should charge nothing and save the vinyl as empty. The RC shop test also needs to check that when a car purchase fails for lack of coins, the loading overlay is not left on screen. Without it, a stuck loader could block the player and go unnoticed.

Today the garage test applies a rim and a colour. It then backs out of the part screen and goes straight to the "too dear" kit upgrade, where it expects the balance to stand at coins - 200. Nothing checks what happens when a player fits a vinyl and then removes it. I want the test to open the vinyl part, pick and apply the first one, and click the part panel's clearButton. At that point Cart.TotalPrice must be 0. After a second Apply, the saved Vinyl customization must be an empty string, and the server balance must show only the charge for fitting the vinyl, not for clearing it. That charge moves the running total from 200 to 280. The two later assertions in the kit-upgrade step, on Coins and on ServerBalance("CO"), have to move to coins - 280 with it, or they would fail for the wrong reason. The vinyl step sits between Back(Part) and Back(Parts), so navigation stays as it was.

In the RC shop test, clicking buyButton while short of coins must not leave View.loaderController active. The RC shop state is getting a loaderController.Hide() right after the shop is shown again. That is the path this click probably takes, so I assert it right after the click, before the return button is pressed. Asserting it later would let any other screen change hide the loader and cover up a regression.